The Wasabi class no longer compiles now that the framework has its own Jallavik.Framework.Data namespaces for JSON, LINQ and SQL helpers. Inside the Wasabi namespace, partial names such as Data.DataTable, Data.DataRow, Data.DataView and Data.DataColumn, and probably the Security.AccessControl and Security.Principal names too, no longer point at the .NET types. The build must succeed again. The key table, the product-code lists, LocaleList and the folder permission setup must behave exactly as before, so this is a compile-only fix with no change in behaviour.

The class lives in Namespace Jallavik.Framework.Wasabi. It refers to .NET types through partial names. The key table tableChiavi is declared and built as Data.DataTable, and rows are read as Data.DataRow. SetCPList and SetCPRemoteList take a Data.DataTable, sort it through a Data.DataView and walk Data.DataRow items. LocaleList returns a Data.DataTable, reads a Data.DataSet and adds Data.DataColumn instances. The folder setup code builds a SecurityIdentifier with Security.Principal.WellKnownSidType.WorldSid and adds a FileSystemAccessRule using Security.AccessControl enums and a Security.AccessControl.DirectorySecurity.

The cause is VB name lookup. A qualified name whose first part is "Data" is looked up in the enclosing namespaces first: Jallavik.Framework.Wasabi, then Jallavik.Framework. Only after that do imports come into play. With the framework now defining Jallavik.Framework.Data, which holds Data.JSON, Data.LINQ and Data.Sql, "Data" binds to that namespace. Data.DataTable then means Jallavik.Framework.Data.DataTable, which does not exist. The Security prefix could run into the same problem if the framework has or gains a Jallavik.Framework.Security namespace, so I will treat it the same way. Whether such a namespace exists today still needs a look.

The fix is to write the full names: System.Data.DataTable, System.Data.DataRow, System.Data.DataView, System.Data.DataSet, System.Data.DataColumn, and System.Security.Principal / System.Security.AccessControl. I considered two other routes. One is renaming the framework's Data namespace, but the new JSON, patch and ObjectShredder code is already built around it, and other callers probably use those names. The other is adding an Imports alias such as DataNS = System.Data, but that adds an odd name readers must learn. The code already writes System.Security.Principal.SecurityIdentifier and System.Security.AccessControl.FileSystemAccessRule in full, so full names match its own style. Global. would also work but is noisier and not needed, since nothing defines a nested "System" here.

One spot in LocaleList writes New DataTable("RemoteList405") with no prefix. A simple name like that is resolved through the file's imports, probably Imports System.Data, not through a "Data" prefix, so it should still bind correctly. I'll leave it alone but confirm the file imports System.Data. IO.DirectoryInfo has the same partial-name shape. It only breaks if a Jallavik.Framework.IO namespace exists, which I should check before deciding whether to qualify it too.

Beyond this class, any other file under Jallavik.Framework.* that uses "Data." or "Security." as a prefix for System types will fail the same way. I should search the whole project for those prefixes and fix each one. The public signatures SetCPList(table), SetCPRemoteList(table) and LocaleList keep the same type, System.Data.DataTable, so callers need no changes.

Behaviour should not change at all, and the tests should show that. After construction, tableChiavi should be named "fraChiave" and have its columns, Nominativo among them. LocaleList should return a "RemoteList405" table with CodiceProdotto (MaxLength 20, no DBNull), DataRilascio, URL and ChangeLog when the dataset lacks that table, and add it to the dataset. SetCPList should still walk rows in DataRilascio ascending order. The folder-permission path should still add an allow rule for the world SID with ContainerInherit Or ObjectInherit and InheritOnly. The main check is that the project builds cleanly alongside the new Jallavik.Framework.Data namespaces.